Nothing today checks what happens when the player actually beats a stage. The flow should work like this. Turns of chains defeat the stage's enemy and the game reaches its win state. A tap on the clear screen sends the result to the server. Only once the server accepts that result is the saved battle dropped and the result scene loaded. If the server does not accept it, the player should stay put and keep the saved battle. This is the point where progress is committed and the game leaves the battle, so it needs a test that covers it end to end.

Right now the result send in GameSystem sets an OnSuccess callback on the shared `sc.APIs[seq]` entry before calling `sc.Request`. That callback clears `playData` and changes to `Scene.RESULT`. I'd rather not hang the outcome on a callback slot in a shared table that other code can probably also assign. Instead, after `Request` I'll start a coroutine that yields while `sc.IsBusy()`. When the client is no longer busy, it checks `SCAPI_GameResult.Data.RESULT` against `SCAPI_Base.RESULT_OK`. Only on OK does it call `ClearData(true)` and change scene. This keeps the accept/reject decision next to the code that sent the request. It also means a rejected result leaves the save in place. GameSystem needs `System.Collections` for `IEnumerator`.

On the test side, `PlayTurn` waits up to 600 frames for the status to return to INPUT. The turn that kills the enemy ends in WIN instead, so it would never see INPUT. I'll make `PlayTurn` delegate to a helper that accepts either of two statuses, and raise the frame limit to 900, since a finishing turn probably runs longer. The new test plays up to 9 turns while waiting for INPUT or WIN. Once WIN is reached, the remaining iterations return at once because the condition already holds. The extra traces on the clear screen must not disturb that state.

The test should then pin down several things. The status is WIN. The save still exists before the tap, so the save is only dropped after the server accepts the result. After one frame the `GameClear(Clone)` object sits under `Panel_Center_Center`. An OnClick sent to it through `UICamera.Notify` leads, within 600 frames, to a `SceneLoadRequested` for `Scene.RESULT`. Finally, `IsExistData(false)` is false afterwards.